Several stream and connection details break with real-world servers and cameras. The archive stream parser should recognise the end-of-archive marker part whatever the case of its Content-Type (for example "Text/HTML"). Picture size read from H.264 SPS headers is wrong for interlaced (field-coded) streams and for High 4:4:4 Predictive streams that carry a scaling matrix; it should give 1920×1080 and 1280×720 for such streams. Logins and passwords with spaces, "&", "#" or "+" currently corrupt the video request URL. They should be percent-encoded so that they reach the server unchanged. Each case needs a regression test.

The test class already covers the MainParser multipart reader, the H264Helper SPS size calculation and the query strings built by ChannelConnectionParams. Each of those has a gap that real servers and cameras hit. I want a test that pins down each one, alongside the fixes in the other files.

For the parser, the existing test feeds a lowercase part that marks the end of the archive and checks EndArchive. Servers don't agree on header case. The Content-Type comparison is probably an exact, case-sensitive match, so "Text/HTML" is treated as ordinary data. I still need to look at that comparison. The test is simple: build a second parser over a "Content-Type: Text/HTML" part with a 3-byte body, call GetNextData, and assert EndArchive is true.

The SPS side is the most involved. In the helper, only profile_idc 100, 110, 122 and 144 read chroma_format_idc, bit depths and scaling matrices. For profile 244 those fields are skipped, so every later Exp-Golomb read is misaligned. Even when the branch is taken, seq_scaling_list_present_flag has 8 entries. With chroma_format_idc 3 there are twelve list flags: six 4x4 and six 8x8. So I am widening the profile list to the full set the standard names, and sizing the flag array to 12 and the 8x8 lists to 6. Writing SPS test data as a hex blob would be opaque. Instead I add small bit builders to the test. U writes fixed-width unsigned bits and Ue writes Exp-Golomb codes. Nal appends the stop bit, pads to a byte boundary and prepends the 4-byte start code. This makes each syntax element readable in the test source.

The interlaced case is Main profile 77, so it does not enter the chroma branch. pic_width_in_mbs_minus1 is 119 and pic_height_in_map_units_minus1 is 33. frame_mbs_only_flag is 0, then the mb_adaptive and direct_8x8 flags follow. Cropping is on with a bottom offset of 2. The height must come out as two fields of 34 map units of 16 lines, cropped by 2 units of 4 lines, giving 1080. That checks both the field doubling and the crop unit for 4:2:0 field coding. The High 4:4:4 case uses chroma_format_idc 3, separate_colour_plane 0, a scaling matrix flag of 1 and twelve zero list flags. With 80×45 macroblocks, frame-only and no cropping, it must come out as 1280×720. Zero list flags keep the test about the flag count rather than about parsing the list contents.

For the connection parameters, I construct a ConnectionParams with login "op er" and password "s&e #1+". The expected query string uses %20, %26, %23 and %2B. Space must become %20 and not "+", and a literal "+" must be escaped, so the test catches form-style encoding as well as no encoding at all. The encoding itself lives in the query-string builder, which still needs checking. I leave the existing plain-credential expectations as they are, since simple logins must produce the same URL as before.